Uploading access groups to a PullSDK panel fails after the first group. On every call after the first, the upload reports "Reset user data was failed" and stops, even though the reset was only meant to be sent once. The device's serial connection settings are also loose: the device ID, COM port and baud rate are plain strings or integers, and callers pass the plugin's own connection-type enum instead of the shared one. The goal is for every access group in a multi-group upload to go through, and for the device to take typed, shared connection settings that the RS485 connection string can use directly.

In UploadAccessGroup, a ResetUserDataCommand is built on every call but sent only while userDataReset shows no earlier reset. After that, the counter is incremented and IsErrorCommand(resetDataCmd.ManualResult) is checked on every call. ManualResult stays null until ProcessData runs, so on the second and later calls the check looks at a command that was never sent. IsErrorCommand probably treats a null answer as a failure, which is why those calls set the reset error and return before their access group is uploaded. The old comment even says the unsent command's result decides the error, which is the behaviour I don't want.

The smallest fix is to check the result only on the call that actually sent the reset, the one where userDataReset has just become 1. I could build the command only inside the send branch, but the shorter change is to keep the construction as it is and guard the check with userDataReset == 1. I'll rewrite both comments so they say what happens. A failure on the first call still reports the error and returns, as before.

For the constructor, the new Open builds the RS485 string as COM{ComPort}, baudrate={(int)Rate}bps and deviceid={DeviceID}. So ComPort becomes int, Rate becomes the shared BaudRate, and DeviceID becomes int. DeviceID gets a public setter with a private getter so it can be changed after construction. The constructor takes the shared DeviceConnectionType and maps it internally: Net becomes EConnectionType.Tcp, and anything else becomes Rs485, which the session code relies on. That means adding the Shared.CommonClasses and Shared.XPO usings. Every place that constructs Device has to pass the new types, and I still need to look for and update those callers. I should also check that the mapping is right for every DeviceConnectionType value, since Usb ends up as Rs485.

Tests should pin down the upload behaviour. Uploading three groups in one session should send the reset once, report no error, and upload all three groups. A failed reset on the first call should still produce the error and stop. A separate test should check that Net maps to a TCP session, that a serial type maps to RS485, and that the connection string carries the numeric baud rate and device ID.